In the spin reward dialog, the code that grants the selected reward stores its entry from `itemValues` in a local named `item`. The same code also uses `items[selectedItemIndex]` for the on-screen element. Having `item` and `items` side by side makes it easy to confuse the reward data with the visual element. The local should get a name that clearly marks it as reward data, and the dialog's behaviour should not change at all.

Right now the method copies `itemValues[selectedItemIndex]` into a local `SpinRewardItemValue item`. It sets that copy's `chance` to 0 so the reward can't be picked again, and writes it back into the array. It then switches on `itemType`. For coins it calls `AddCoinsAnimation.AddCoins` with the item's value and the position of `items[selectedItemIndex]`. For hearts, a value of -1 shows the gift remind dialog and extends infinite life; otherwise it may call `AddHeartsAnimation.AddHearts`. The local `item` holds reward data, but `items` holds scene objects. A reader can mistake one for the other.

I'll rename the local to `itemValue`, which matches its type and the `itemValues` array it comes from. The `itemValue.itemValue` reads a little repetitively. Renaming the struct's field instead would touch the type's definition and every place that uses it, which is far more than this clarity fix needs. Every use of the local has to follow the rename, including the write-back, or the zeroed chance would be lost. Logic stays the same. The heart branch's `> 0` check tests `itemType`, not the value; that probably needs a separate look, but this rename doesn't change it. A test should confirm that the selected entry's chance still ends up as 0 in `itemValues`. It should also confirm that coin rewards pass the same amount and position, and that a heart value of -1 still grants infinite life.